Under Mono, changing a data-bound combo box's selection does not always reach the underlying data. The configuration dialog works around this for two of its combos, but combos in the edit panels, such as a unit's consumption class, do not save what the user picks. Every bound combo should save the user's choice reliably.

Right now frmEditConfiguration has a combo_SelectionChangeCommitted handler, wired only to comboAdjMethod and comboMeasurementSystem. It calls WriteValue on the SelectedItem binding, because Mono's SelectedItem binding waits for no change event. Every other combo bound on SelectedItem has no such handler. That includes the edit controls frmMain places in tabPageEdit, such as comboConsumptionClass. Adding more per-form handlers would keep missing combos, so I want one shared routine in frmMain. It walks a parent's controls recursively and, for each ComboBox that has a "SelectedItem" binding, hooks SelectionChangeCommitted to write that binding. frmMain calls it after it adds a new edit control, and the configuration dialog calls it at the end of its constructor. I drop the old handler. One open point: the constructor's earlier code has to have set up the bindings by the time the routine runs, or it skips those combos.

The existing test invokes the removed method by name. It has to raise OnSelectionChangeCommitted on the combo instead. A new test sets comboConsumptionClass, commits it, and checks that the unit's ConsumptionClass changes. Because edit-control writes can reach map controls left over from earlier test windows, the test teardown should clean up the open edit control before closing the main window.